The status icon components don't compile against the reworked icon types in Cyriren.Presentation.Elements. They still refer to the old "no icon" enum, and the name `StatusIcon` is ambiguous. They need to build again and keep the same behaviour: no palette colour and a transparent colour when there is no icon.

Right now `StatusIconComponent` compares `_icon.Type` with `StatusIconType.None` in two places. One is the colour switch, where None yields null. The other is the view-state construction, where None sets `Color.Transparent`. The element model now uses `IconType` from Cyriren.Presentation.Elements, so those comparisons no longer resolve. A sibling component has the same kind of break: it uses `IconType.Null` and `StatusIconColor.Grey`. Both become `IconType.None` and `StatusIconColor.Default`. Its `GetHexColor` also returns a `Color` now, not a hex string.

I'm partially qualifying `Presentation.Elements.IconType.None` and not leaning on the namespace import. `IconType` or `StatusIcon` may also exist under Cyriren.Platform, so I pin the type explicitly. For the same reason I add a `StatusIcon` alias that points at the Presentation element, which disambiguates the field's type. The `StatusIconColor` arms stay as they are here. Other users of the old enum, and `ConvertToIcon18Type`, still need checking. A test should pin two things. A None icon gives a null palette variant and a transparent colour. A coloured icon maps to its variant, with `Color` left null.